When a UI panel is hidden with visible_fade while it is still fading in, it can end up visible, or partly visible, even though visible_fade reports false. This happens most in the menu. A newer fade should always win, so a panel hidden mid-fade ends fully transparent.

Right now, setting visible_fade flips vis at once and starts a fade. FadeIn and FadeOut each assign a new HOTween tween on the CanvasGroup's alpha to the fader field, and they never stop the tween already stored there. If the two overlap, they fight over alpha. The test comment notes that in the menu no ship has told HOTween to let a new tween take a member over from an older one. So the older fade-in probably keeps driving alpha, and the panel stays visible. I don't want to depend on a global HOTween overwrite setting being switched on somewhere else. Instead, each fade kills any running tween in fader before it starts its own. That applies in FadeIn after its Start() check and at the top of FadeOut. I'll also update the visible_fade doc comment to say that a change replaces a fade still running.

The test starts the menu scene with GameScene.Start(0). It puts a CanvasGroup with a UIFader under MessageCanvas at alpha 0 and steps once. Then it sets visible_fade true, runs 0.1 seconds, and sets it false. After 0.7 seconds the fade-out should be long done, so alpha must be exactly 0 and visible_fade must read false.